Reading phone numbers or email details from a contact wrapper throws whenever the contact lacks that entry. Asking for a home phone, mobile, fax, pager, second business phone, or any of the three email addresses or display names on a contact that never had one set fails instead of returning nothing. This breaks sync and mapping code that reads every field of a partially filled contact. Reading a missing phone number or email field should simply give null, as other optional properties do. Writing these fields should behave exactly as it does now.

Right now every phone getter on this wrapper reads ContactItem.PhoneNumbers through the indexer with a PhoneNumberKey, for example BusinessPhone, BusinessFax, HomePhone, MobilePhone, OtherTelephone, HomeFax and BusinessPhone2. The email getters also read ContactItem.EmailAddresses by key and then take .Address or .Name from the result. When the key has never been populated, the dictionary indexer throws. In the email case, even an entry that exists but is null would make the member access throw. So any caller that walks all properties of a sparse contact dies on the first absent number or address.

The setters already handle this. They assign through the indexer, which adds or replaces the entry, and the email setters check Contains before touching an entry. So only the read side needs work. I'll leave every setter as it is, including the rule that an empty email input clears a slot only if it already exists, and that a display name is written only when an address entry exists.

One fix would be to guard each getter with Contains and then index. That does two lookups, and for email it still needs a separate null check on the entry. TryGetValue does it in one step. It is usable on both collections, since the Contains calls in the setters suggest these are EWS-style dictionary collections that expose it, and the change relies on TryGetValue being there. For phones, TryGetValue leaves the out string null on a miss, so I can just return it. For email, I fetch the EmailAddress entry with TryGetValue and also require it to be non-null before reading Address or Name, returning null otherwise. Wrapping everything in try/catch is heavier and would hide real failures, so I won't do that.

There are some edge cases. The pager property shares the OtherTelephone slot, per its existing comment, so its getter follows the same pattern and keeps that aliasing. A present entry with an empty or null string value still comes back as-is, so a cleared number reads the same as before. For the email display names, a present entry with a null Name returns null, which is what the property would have yielded anyway. The mixed tabs and spaces around HomeFaxNumber and Business2TelephoneNumber are cosmetic and I'll keep them.

Nothing else in this file needs to change. Callers that relied on catching the exception to detect absence are worth a search, because they will now see null instead.

Tests should build a contact with no phone numbers or email addresses and assert that every phone getter and all six email getters return null without throwing. They should also set each number and read it back, and confirm that setting the pager value is visible through the OtherTelephone-backed property. For email, setting an address and then a display name should read back both. A display name set before any address should still not create an entry, so both the address and the display name read back as null.